The market detail transfer pane in the multiblend materials screen keeps a fixed header and never learns whether a solution is available. The owning screen needs a way to retitle the pane when the selected material changes, and to tell it when solution availability changes, so the pane stays in step.

Today the IMultiblendMaterialsMarketDetailTransferControlViewModel interface exposes only IsVisible and SetTabVisibility, on top of the generic detail-transfer base. An owner that holds the control through this interface cannot set a header or pass a solution-availability signal. To do either it would have to cast to the concrete type. The per-site sibling interface is getting the same two members, so adding them here keeps the two market detail panes symmetric, and the owner can treat them alike.

I'm adding a settable MaterialDetailHeader of type NorrorelTranslateToken and an async SolutionAvailabilityChanged(bool). That needs System.Threading.Tasks. I keep it a Task so implementations can reload data. The concrete view model has to implement both members, and the owner has to call them. Both of those still need a look. A test should check that setting the header raises property change, and that toggling availability both ways is handled.